When the scoring program resends a section update in which a table has fewer rounds than before, the movement update that BCS polls afterwards describes the dropped round without saying which table it belongs to. The padding round should carry its table number like every other round, so that BCS can match it to the right table and clear it correctly.

When a table's round list shrinks, DtoHelper fills the gap with new round entries built from the original table. Those entries copy SessionGuid and SectionLetters and set RoundNumber from a running counter. They never set TableNumber, so it probably ends up at its default. Anything that keys on table plus round would then miss the padding entry. The fix is to copy originalTable.TableNumber alongside the other fields. I could make the consumer infer the table from the enclosing table DTO instead, but the padding rounds should describe themselves the way the normal rounds already do.

I'll extend the existing SessionJobTests flow rather than write a new test. After the "identical" resend, I cut the first table's rounds down to its first round, send the update, and poll. The response must be Info. The last polled SectionUpdateDTO should hold exactly one table with exactly one round, and that round must be table 1, round 2, which is the round that was dropped. The deletion step and the check that validation data is cleared stay at the end, so the shortened update must not disturb them.